The friend list's sort buttons order things backwards. Tapping the login sort should put the most recent login first, and the level sort should put the highest level first before flipping on a second tap. A test needs to set up other users' accounts on the test server, not only the logged-in user's.

The comparers in CommunityListObject return 1 when the first lastLogin or level is larger and the descending flag is set. List.Sort then places larger values last, so "descending" actually sorts ascending. I'm flipping those returns so that a larger value compares as -1 under the descending flag, and updating the comment to match. To pin this down, I want a test that builds two friends, Ann and Bob, with different lastLogin and level. It should check the order when the list opens, after a date tap, and after one and two level taps.

That test has to edit Ann's and Bob's accounts on the server. Today, Play.Server's Account() only calls FindAccount with LDHandler.Inst.privateData.uid, which is whoever logged in last. I'm giving Account an optional uid parameter whose default of 0 means the logged-in user. Existing callers keep their current behaviour, and the test can pass the uids it saved. A separate helper would duplicate the reflection call. This assumes 0 is never a real uid, which is probably true but is worth a check.